Several forms show status and toolbar icons by loading PNG files from the application's icon folder each time their state changes. In this form, that happens when the code-verification icon switches between its confirmed and unconfirmed states. Loading this way keeps the icon files locked while the program runs, and every reload leaves another image behind. All of these icon loads should leave the files free on disk and avoid piling up image resources while the app stays open.

Right now the verification block sets verifica.Image with Image.FromFile, using either conferma.png or conferma_1.png under Application.StartupPath & "\icon\". This happens on each branch and again in the Catch. Image.FromFile keeps a lock on the source file for as long as the Image lives, and nothing here disposes the old image when a new one is assigned. So the PNGs stay locked, and each pass adds another undisposed bitmap. The same pattern shows up in other forms, some inside TextChanged handlers that run on every keystroke, which makes the buildup worse there.

I don't want to fix this by adding Dispose calls at each site. Those sites are scattered, and the same file is often loaded more than once. Instead I'll route every load through one shared helper, ImmagineDaFile, which takes the same path and returns an Image. It should probably read the bytes into memory and build the bitmap from that, so the file is released right away. That way each call site changes only one identifier, and the branch logic and paths stay as they are. The helper still needs its own look: whether it disposes its intermediate stream safely, and how it handles a missing file, because the Catch branch here also loads an icon. A test should check that the file can be deleted or overwritten after loading and that the returned image still draws correctly.